The generated random-map scene wires the same objects from several builders, each guarded by "only if still null". Which object ends up referenced depends on build order: the tutorial's gesture and phone hints can be made by the road builder or by the UI, and the chest gold animation can come from either place. This makes the scene hard to reason about and can silently hide wiring mistakes. Each reference should be set by exactly one builder, the road builder should own all of the tutorial's setup, and nothing should be patched up afterwards.

Today Roads.Build assigns sys.CiTie, sys.BaoXiang and sys.GameObjectGoldAnim only when they are still null, and it creates the Beginner MobileObj and GestureObj quads only when they are missing. The UI builder does the same for its own wiring. Its Hints method finds "Beginner" and makes its own GestureHint and MobileHint quads under the UI if they are absent. It also fills sc.GameObjectGoldAnim with its own goldAnim when that is empty, and StatisticsObject reuses any Statistics3d already in the scene. The scene builder seeds Beginner with empty lists. So two builders compete for the same fields, and the first one to run wins.

I want one owner per field. Roads.Build will set the chest, magnet and gold-anim references and the tutorial hints without conditions, parented under the beginner object. The UI's Hints fallback and its null-guarded copies go away, and so does the scene builder's list seeding, since Roads.Build assigns TurnList and GestureDirections itself. It probably sets BeginnerRoads too, which I need to confirm. I also drop the Statistics3d scene search so the UI always makes its own. The UI also stops setting sc.AndroidPlugin, sc.MusicManagerIns, player.ForeCamera and player.MainCamera. I need to check where those get assigned now, or they will be left null.

One edge case: with the guards gone, calling Roads.Build twice would create a second set of hint quads. A test should build the whole scene and check several things. Beginner should have exactly one MobileObj and one GestureObj, both under the beginner object. sys.GameObjectGoldAnim should be the roads' own prefab. There should be exactly one Statistics3d.